The presets setup control for frame presets has misspelled names throughout. Its auto-adjustment widgets are called "Adjasment" or "Adjastment", its frame-count handlers are called "Prests", and one string concatenation has a stray pair of parentheses. The same kind of misspelling shows up in other controls and widgets, such as "Threashold" and "Decison". These names make the code harder to search and read, and they invite more typos. Please fix the spellings so the identifiers read correctly. The visible UI, its layout and its behaviour must stay exactly the same.

This control builds a text summary of a preset and manages a group of auto-adjustment settings. The fields behind those settings are misspelled: the group box is _gbAutoAdjastment, the numeric input is _numAutoAdjasmentInterval, and its two labels are _lblAutoAdjastmentIntervalText and _lblAutoAdjasmentIntervalUnits. So one field name uses "Adjasment" and another uses "Adjastment", which breaks any search for "AutoAdjustment". The value-changed handler OnNumAutoAdjasmentIntervalValueChanged has the same typo. The frame-count handlers are named OnFrameCountWithoutPrestsValueChanged and OnFrameCountWithoutPrestsValueScroll. In the summary builder, the leading space is written as (" ") with parentheses that do nothing.

This is a pure rename, so behaviour must not change. The code around the intended renames is already correct. The sibling checkbox is _chkAutoAdjustment, the handler is OnChkAutoAdjustmentCheckedChanged, and the label and group box texts use "%AutoAdjustmentInterval%" and "%AutoAdjustmentTitle%". I align the misspelled identifiers with those. I am not creating new naming patterns. The redundant parentheses go as well, because " " + string gives the same result without them.

The rename has to reach every reference, or the build fails. That means the field declarations at the bottom of the designer section, their creation in InitializeComponent, the BeginInit and EndInit casts, SuspendLayout, ResumeLayout and PerformLayout on the group box, each Controls.Add call on the group box, the Controls.Add on the control itself, and the ValueChanged subscription. It also covers SetEnableStatusControls, the parameter-reading code that builds autoAdjustmentInterval, and the block that loads saved parameters into the inputs. The Name property strings in the designer code also change to "_lblAutoAdjustmentIntervalText", "_numAutoAdjustmentInterval", "_lblAutoAdjustmentIntervalUnits" and "_gbAutoAdjustment", so they keep matching their fields. Locations, sizes, tab indices, ranges and text tokens stay the same.

The edge case I need to check is whether anything looks controls up by their Name strings. That could be localization code, a resource file, or saved layout state keyed on "_gbAutoAdjastment" or the other old names. It probably doesn't exist, since the label texts use %…% tokens rather than control names, but I still need to search for the old strings before relying on that. The "Prests" handlers need the same care. Their renamed methods must be wired wherever the frame-count control subscribes to them, and I need to confirm that subscription is updated in the same pass.

Other files have the same class of typos, so I fix them together. That includes _txtMinDecisionThreashold, _trkCoefThreahold_ValueChanged, GetDecisonInfoLocation and GetDecisonInfoSize. A nearby widget has a handler OnVideoChannelChannelNameChanged that is subscribed to PropertiesChanged, so it becomes OnVideoChannelPropertiesChanged to match what it listens to. In the preset editing control, the etValue and gainValue locals are never read, so I drop them, and the float literal 0f assigned to a double becomes a plain 0.

Nothing here needs a new unit test, because the behaviour is identical. A clean build is the main proof that every reference moved. After that, a quick check should confirm three things. Toggling the auto-adjustment checkbox still enables and disables the interval label, input and units label. Changing the interval still marks the control as modified. Loading a preset with auto-adjustment on fills the interval from AutoAdjustmentInterval.TotalSeconds. If designer or UI tests exist, they should confirm that the control tree and names still match.